When I rename a device's IED name in its Properties dialog, the rename can also reach another IED in the station SCD whose name merely starts with the old one, such as TEMPLATE2 next to the device's own IED. Only the device's own IED should change, or the station file is corrupted.

When Properties changes a device's IED name, the device's iedName in the project file is updated and the change is carried into the device's Station.scd. The ConnectedAP entries of other IEDs there must keep their names. The likely cause is that the SCD update matches names by prefix, or by a plain text replace of the old name. That would turn TEMPLATE2 into FEEDER12. I still need to find exactly where the rename reaches the SCD. The fix should compare whole iedName attribute values only. It should not tighten the text replace with quotes, because names can also appear in other attributes and elements.

The test starts from the usual project, whose device IED is presumably TEMPLATE. It adds a second ConnectedAP with iedName TEMPLATE2 to the SubNetwork, selects Relay, and sets the IED name to FEEDER1 through the dialog. It waits until the project's FenlelioDevice iedName reads FEEDER1. It then checks that the first ConnectedAP reads FEEDER1 and the second still reads TEMPLATE2.